When a quest's reward is handed over after its window closes, the inventory takes the items but storage never learns about the change. If the game restarts, the reward is gone. Any bonus items the inventory takes later should be saved, so restarts keep them.

Right now GetItems sets _invPulled and returns the user's items as CountedItem instances. After that, the backend no longer sees what the inventory does. A quest completes, and its reward arrives only when the window closes. Storage is not told about that grant, so nothing marks the backend as needing a save, and the reward is lost on restart. The save loop already writes once _dirty is set and its timing checks (time since the last save, request depth or force) allow it. So the cheapest fix is to subscribe to the inventory's ItemAdded event when the items are pulled, and set _dirty in the handler. Chasing every reward path that bypasses AddItem would be costlier. The handler has to match the event's coroutine shape (it takes InventoryChangedEventArgs and returns IEnumerator), so it just sets the flag and yields break.

There are edge cases. The inventory singleton may not exist yet, so I guard with HasInstance. GetItems can also be called more than once, and each call adds another subscription. That is harmless apart from setting the flag twice, but it probably still needs a look. A test should complete a quest, close its window, wait until storage is idle, restart, and check that the reward amount (for example experience) is still there.